When a download or a similar action fails after the loading popup has opened, the popup stays on screen and the user is stuck behind it. A failed or canceled download also still shows "Download Completed". Errors should close any open popups before the error toast appears, and only a download that actually finishes should be reported as completed.

Right now the catch blocks only show ShareMemoryToast with the exception message. Anything thrown after the loading popup was pushed reaches them without the popup being popped, so it stays up. The download path has its own problem. The Task.Run body starts the file and then spins on IsDownloading until it returns false. Whatever state the file ends in, it falls through, and the caller toasts "Download Completed" even on failure or cancel. The spin also writes to the shared this.isDownloading field from the worker thread, which is needless shared state.

I'll call PopupNavigation.PopAllAsync(true) at the start of each catch, so every error path clears popups the same way when one was pushed. In the download, I'll keep the loop flag as a local and, once the loop exits, throw an InvalidOperationException carrying file.Status when the status isn't COMPLETED. That sends failure and cancel into the same catch, which pops the popups and shows the status as the message, so no separate toast branch is needed. I'll also store the created file in this.File so other code can reach it; that property's declaration and its uses still need a check. The busy loop with no delay stays as it is. A test should pin down three cases: a failed or canceled download shows the status toast and not "Download Completed"; no popup stays open after an exception; and a completed download still shows "Download Completed".